In the leaves list view, two local variables have names that say nothing. The list of leaves fetched from the API is called `ss`, and the item unwrapped in the tap handler is called `Items`, which is plural and capitalised even though it holds one tapped leave. The names make the load loop and the cancel flow harder to read and easy to misread. I want descriptive names so the code says what each value is, with no change at all to behaviour, API calls or what the user sees.

The load method awaits `GetLeavesListMob(Settings.UserID)` and stores the resulting `ObservableCollection<LeaveModel>` in `ss`. It checks `ss.Count <= 0` to clear `LeavesList.ItemsSource` and show the "No Leaves Applied" toast, and otherwise loops over `ss` to set the approval icon flags. In `TapCliente`, `e.Item as LeaveModel` goes into `Items`. That variable's fields are copied into `leavemodel`, and its fields are passed again to `CancelLeave` inside the `BeginInvokeOnMainThread` callback. The name `Items` suggests a collection, and someone reading the `CancelLeave` call could easily think it takes values from a list.

I'll rename `ss` to `leaves` and `Items` to `tappedLeave`. Both are locals, so every use sits inside its own method: the count check and the foreach for `leaves`, and the four field copies plus the `CancelLeave` arguments for `tappedLeave`. I'll check that neither new name clashes with a field or another local in scope. `leaves` should be fine next to `newlist` and `item`, but I'll check the class members too. I'll leave `newlist` and `leavemodel` alone to keep the change small. The existing comment says the `leavemodel` copy is unused, and I'm not touching that here because removing it would be a separate decision.

The cast with `as` can give null if the tapped item isn't a `LeaveModel`, and that would throw on the first field access. The rename neither fixes nor changes this. The same goes for a null collection coming back from the API, which would throw at `.Count`. Both are worth noting separately, but I keep this pure so a reviewer can confirm nothing else moved.

No behaviour should change, so there's nothing new to test. A build confirms every reference was updated, and the C# compiler will flag any use of the old names I missed. A quick manual check should be enough: load the list with zero leaves and with several, then tap an item and confirm the cancel dialog. That shows the toast, the icons and the `CancelLeave` arguments are the same as before.